At IDEA publication compliance, the header check for rule 4613 does not report a Presorted job (category P in field 1154) that has a First-Class component at a disallowed rate type. A 19-1 job with a CPT row of class 1 and rate type E passes without a 4613 message. The rule should look at the rate types of the job's First-Class CPT rows whenever the category is not N, and report them. Otherwise publication-level validation lets invalid jobs through.

In the Level4_IDEAPublicationCompliance branch of the header validation, the category is read with this["HDR-1154"] and the CSM class values with row["CSM-1181"]. Other checks, such as the CPT read of "1111", use bare field numbers. So the prefixed keys probably do not resolve, which leaves p and cpts empty or wrong. Rule 4613 also has two more faults. It runs only when cpts contains "1", meaning a CSM row marked First-Class. And it collects rate types from every CPT row of the job, whatever its class. The First-Class test therefore sits on the CSM side while the rate types come from unrelated CPT rows.

I'll switch both reads to the bare keys "1154" and "1181". I'll collect a rate type only from CPT rows whose field 1110 is "1", so the class and the rate type come from the same row. The guard then only needs p != "N". The cpts set stays, because the later I/O rules still test it, and the comment on older versions should now mention only "I" and "O". Blank rate types are still skipped. The collection still sits behind the v16_1 version gate, which 2019_1 probably passes, though that needs a look. The MPU rule already takes its class from the MPU rows themselves, so only its comment needs rewording.

The test builds a 19-1 set with an HDR row (category P), a CSM row and one CPT row with class 1 and rate E. It validates the header row on its own, with empty dependent references and compliance data, and asserts that the logger holds a message containing "(4613)".